Choosing a VPN profile from outside the connect page, for example to connect with it, does not reach the connect form. The connect page keeps no view model of its own, because its form holds it. So the current page is never recognised as a connect page, the connector page gets loaded again, and the profile is still not applied. The chosen profile should land in the form, and navigation should happen only when needed.

Today the method that hands a profile to the connector checks whether the current page's DataContext is a ConnectVPNViewModel. If it is not, it navigates to ConnectorView.xaml and then reads the view model from the new page's DataContext. The connect pages have no DataContext, though: their form, ConnectVPNControl, carries the ConnectVPNViewModel. The check therefore always fails. We navigate even when already on the connect page, the cast yields null, and SetSelectedProfile is never called. The fix is to look at what the page hosts. If page.Content is a ConnectVPNControl, the current page counts as a connect page, and the view model comes from that control's DataContext, both for the current page and for a freshly navigated one. Adding a DataContext to the page instead would break the Switch methods. They navigate only when the current page has no DataContext, so I will correct their summary to say the connect pages have none.

After navigating, I cast page.Content to ConnectVPNControl directly. That assumes ConnectorView's content is that control, which I still need to confirm, or the cast throws. A test should cover two cases. When the current page is a connect page, no navigation happens and the profile is set. From any other page, the connector page loads and then receives the profile.